A character's class-goal score is computed once and then cached for the rest of the session. If the character later learns a new class, gains a trait, or earns achievement stars, reopening the class goal window still shows the old badges and totals. Scores should be recomputed whenever what they were based on has changed.

Right now Get looks the character up in Scores. On a miss it stores null, which marks the character as pending so the evaluation gets queued, and returns null. On a hit it returns the cached JObject forever. Nothing ever invalidates that entry. So adding Novice[2] to hero.Classes leaves the old "+1" badge for the third veteran class, when it should now be "+4".

I'll add a cheap fingerprint of everything the scoring reads. That is the main class ID, plus the ID and Stars of each entry in Traits, Classes and Achievements, fetched through the same reflective F helper. I'll keep the fingerprint per character in a second dictionary next to Scores. In Get, if the entry is missing or the stored fingerprint differs from the current one, I reset the score to null so it is requeued, and record the new fingerprint. I prefer this to hooking every mutation site, because lists like Classes are changed directly, as in the tests. The cost is building a string on each Get, which seems acceptable. Both dictionaries are written together, so reading Seen[c] is only reached after TryGetValue succeeds.

The tests should pin this down. After the first evaluation, learn a class, reopen the window, run a frame, and assert the strip shows the re-evaluated value.